The SystemSet tab setup code is hard to follow. Its local grid cell style variables have misleading names. The one called sliceDataGridViewCellStylePanCurrRange, for example, actually formats the Value column of the list grid. There is also a leftover "Start Form 1 Side" comment that marks nothing. In another part of the project, the kernel32 GetLocaleInfo import uses meaningless parameter names such as d, s, k and dd. I want these names made conventional and readable, so the code can be maintained and checked against the Win32 documentation. Nothing about the grid's appearance or the locale lookup should change.

In InitializeSystemSetTabs, three DataGridViewCellStyle locals are declared at the top of the method and used much further down. The first, sliceDataGridViewCellStyle1, sets centered alignment, Control back color, Calibri 9 and wrapping, and becomes grdList's ColumnHeadersDefaultCellStyle. The second, sliceDataGridViewCellStyle2, is the same apart from Window/ControlText colors and no wrapping, and becomes grdList's DefaultCellStyle. The third, sliceDataGridViewCellStylePanCurrRange, sets Format "N3" with a null NullValue and becomes colListValue's DefaultCellStyle. The "PanCurrRange" suffix suggests a link to a current-range panel that does not exist, and the "slice" prefix is unclear. Someone reading the declarations cannot tell which grid or column each style serves.

These are plain local names, so the fix is a rename. I am choosing dataGridViewCellStyle1, dataGridViewCellStyle2 and dataGridViewCellStyle3, the numbered form usually seen in Windows Forms initialization code. I did consider descriptive names like headerStyle or valueColumnStyle, which the assignments themselves suggest. I am not using them because the rest of this method follows the standard initialization layout, and the numbered names keep this block consistent with it and with similar methods. Each number follows the order of declaration and use, so header, body and value column stay easy to follow. I am also dropping the "Start Form 1 Side" comment, since nothing around it corresponds to a form side.

The main risk is a name collision. InitializeSystemSetTabs is over a thousand lines long, so I have to search the whole method for any existing dataGridViewCellStyle1–3 locals before renaming. A duplicate declaration would fail to compile, and so would a reused name in a nested scope. I should also confirm no other part of this partial class refers to the old slice-prefixed names. That should be impossible for method locals, but it costs little to check. Every use of each variable has to be renamed together: the declaration, each property assignment, and the final assignment into grdList or colListValue. Missing one would fail the build, which is at least loud.

The related cleanup is the GetLocaleInfo DllImport in another part of the project. Its parameters become Locale, LCType, lpLCData and cchData, matching the Win32 signature. Parameter names have no effect on marshalling; only the types and order matter, and those stay Int32, Int32, StringBuilder, Int32. The nearby comment about passing zero to get the required size will read more clearly against cchData. The one thing to check is whether any caller uses C# named arguments, since those would break with the rename. I expect callers pass arguments by position, but I need to grep for them.

Nothing else should need to change. No resource keys, column names or control names are touched. The ComponentResourceManager line and the grid's Dock, Location and MultiSelect settings stay as they are.

For verification, the project should build cleanly. On the SystemSet tab, grdList should still show centered, wrapped Calibri headers on the Control background and non-wrapping body cells. colListValue should still show values to three decimals. Any code path that calls GetLocaleInfo, probably a decimal-separator or locale check, should return the same results as before.